The server projects have built up a lot of using directives that nothing in the file actually references. They come from analytics, query builders, translators, profiles and similar namespaces. They clutter the headers and hide what each file really depends on. They also tie files to assemblies and namespaces they don't need. Trim each file's usings down to the ones its code uses, with no change in behaviour.

The ComponentConfigurationCache partial class imports many namespaces. Among them are FENROBEX.Analytics and its Signal and Utilities sub-namespaces, FENROBEX.Data.Analysis, physical measurements, sag and voltage profiles, the QueryBuilder SQL namespaces, Server.DataBase.Module, Server.SystemOption, CommonTask.StringType, the database helper, Computation.Utilities, Translator.XML.SCL and CommonData. As far as I can tell the code in this file references none of them. I'll keep Compression, Common.Values, the Configurations namespaces, Events, Measurements and its Enums, StandardParameter and the System namespaces. I'm also leaving System.Runtime.Remoting.Contexts and System.Web.UI in place for now. They look suspicious, but I haven't checked whether anything resolves through them.

The same cleanup goes across the DAL, manager, power-quality and event-detection files. A few of those need more than deletions. One file switches `using static ...HistoryCalc.Enums` to a plain namespace using. Another changes `QuantityEnum.None` to `QuantityEnum.NONE`, so the enum members need checking. The main risk is an extension method or type that a removed namespace was quietly supplying. Ambiguous names that now resolve differently are a second risk. Because using directives apply per file, each part of this partial class has its own usings, so the other parts are unaffected. The real test is a clean build of every affected project, plus the existing tests to confirm behaviour is unchanged.